The Facebook login button on the leaderboard dialog does nothing when tapped, so players can't log in from there. Tapping it should log in to Facebook, grant the login coin bonus only the first time, and refresh the dialog so the score is posted.

In the scene setup, the leaderboard dialog gets an FM component, but the result of Add<FM> is thrown away. lbc.facebookLoginButton is built with Button("FacebookLoginButton", board) and no handler. Its neighbour, the invite button, is wired through D(gc, "ToggleInviteNotification"). So the only way to log in today is outside the UI, and the test reaches for FB.LogInWithReadPermissions directly. I'll keep the FM reference and bind the button with D(fm, "Login"), the same pattern the invite button uses. Login then lives on FM next to SetScore. Its callback grants GameController.gainLoginFBCoin only when LIB.BONUS_LOGIN_FB_DIR isn't saved yet, then calls UpdateDialogInfo on the LeaderBoardController on the same object.

Edge cases are a cancelled or failed login, which should grant nothing, and a repeat login after a restart, which must not pay again. The test should do the following:
- click FacebookLoginButton and expect "FB: logged in" followed by the score POST;
- check that the in-memory coins and the saved COIN_DIR both go up;
- check that LoginBonus hides and InviteBonus shows;
- restart, log in again, and check that the coin total doesn't change.